When a blocker is present and the ball is close and slightly to the left, the player performs a left delta kick. Today the decision to allow that kick uses the safety check for the right delta kick, so the left kick can fire when it is unsafe. The branch should be gated by the check that matches the left kick.

In this decision chain, one branch fires when isBlockerPresent is true, ballPolar is non-null, its Distance is at most 0.2, and its Theta is strictly between 0 and 20 degrees. It executes PlayerAction.LeftDeltaKick, but it is gated by worldModel.isForward_RightDeltaKick_Safe(). That is almost certainly a copy-paste slip from the neighbouring branch, which does execute RightDeltaKick. As a result, whether the left kick runs depends on the right kick's clearance. The player can kick left into an obstruction, or skip a valid left kick because the right side is blocked.

The fix is to call worldModel.isForward_LeftDeltaKick_Safe() in that condition and leave the distance and angle bounds untouched. I still need to confirm that the left-safety method exists on the world model and checks the left kick's path. A test should set up a blocker with the ball at a small positive angle inside 0.2. With only the left side unsafe, no left kick should fire. With only the right side unsafe, the left kick should still fire.